A project name with characters outside ASCII, such as "Entwürfe", loses those characters on its way to the Gantt control. Each one turns into '?'. Names in German and other languages have to come back exactly as they were saved, or users see corrupted project data.

On the PMDesktop side, WriteToStream encodes the outgoing XML with Encoding.ASCII.GetBytes. Its own comment admits that any non-ASCII character becomes '?'. So a name like "Entwürfe" is already damaged before the Gantt reads it. The fix is to encode with UTF-8 there, which keeps every character and leaves pure-ASCII content byte-for-byte unchanged. I also need to update the doc comment. I should probably check whether the XML declaration or any reader on the other end assumes ASCII or another encoding, so the bytes are decoded the way they were written.

The test helper Request decodes the response with Encoding.ASCII. It would mangle the bytes itself even after the writer is fixed, so it has to switch to UTF8 as well. The save test should then rename the design to "Entwürfe", send SaveProject with the serialized project, and assert that GetProject returns <Name>Entwürfe</Name>. That pins the full round trip, not just one half of it.